The helpers that translate our shared byte-order and data-type values into the CAN database export types no longer match the export library. The CanDB enums appear to use INTEL/MOTOROLA for byte order and UInt8…UInt64, SInt8…SInt64 and Float32/Float64 for data types. Our code still refers to the old member names, so it stops building. The old byte-order names were also confusing: Intel was sent as "BIG" and big-endian as "LITTLE". The export must build again. Intel signals must export as Intel and big-endian/big-word signals as Motorola, with data types mapped one-to-one.

There are three helpers here. ConvertByteOrderForCANdbExport turns a shared ByteOrder into a CanDB ByteOrder. BYTEORDER_INTEL maps to BIG, BYTEORDER_BIGENDIAN and BYTEORDER_BIGWORD map to LITTLE, and anything else maps back to BIG. ConvertDataTypeForCANdbExport turns the shared DATATYPE_SENSOR_* values into U8/S8 through U64/S64 and REAL32/REAL64, defaulting to U16. A third helper starts from true and returns false for U8, U16, U32 and U64, so it answers whether a CanDB type is signed.

The cause is the naming of the CanDB enums. The other code that builds CAN signals is moving to ByteOrder.INTEL and MOTOROLA and to a fully qualified CanDB Range. That strongly suggests the export library now exposes those names and the old BIG/LITTLE and U/S/REAL members are probably gone. So this file has to follow.

On byte order, I read the old mapping as a naming problem, not a logic bug. Intel order was already paired with BIG and both big-endian variants with LITTLE, so each BIG becomes INTEL and each LITTLE becomes MOTOROLA. That keeps the existing pairing: the initial value and the default are Intel, and BIGENDIAN and BIGWORD are Motorola. I considered "fixing" the apparent inversion by sending Intel to a big-endian member, but the new names settle it. Intel is little-endian and Motorola is big-endian, so the straight rename is correct. It also matches the freerunning protocol code, which maps ByteOrderIntel to INTEL and ByteOrderMotorola/ByteOrderCockpit to MOTOROLA.

The data types are a mechanical rename: U to UInt, S to SInt, REAL to Float, with the UInt16 initial value kept as the fallback. There is no default branch in that switch, so an unmapped shared type still comes out as UInt16. I keep that behaviour and don't add a new branch. The signedness helper must use the new unsigned names, or it would stop compiling or misclassify. Its default of true stays, so Float32/Float64 and the SInt types still count as signed.

I'm keeping the fully qualified CALVETIX.Export.CanDB names rather than going through a short alias. The surrounding code already spells them out, and a separate using alias for CanDB is being added elsewhere. Whether anything else in this namespace still uses the old member names needs a search across the project. The Range ambiguity fixed in the freerunning code hints that other unqualified uses may also clash.

A test should check every case of both converters. BYTEORDER_INTEL and an unknown value give INTEL, and BYTEORDER_BIGENDIAN and BYTEORDER_BIGWORD give MOTOROLA. Each DATATYPE_SENSOR_* value gives its matching UInt/SInt/Float member, and an unmapped type falls back to UInt16. The signedness helper should return false for exactly the four UInt types and true for the SInt and Float types. An export round trip with one Intel and one big-endian signal would confirm that the DBC output marks the byte order correctly.